The brick manager's grid code has grown several copies of the same logic, and the copies can drift apart. The bounds test is written out by hand in more than one place. The "may this brick's tile go here" check appears twice. Callers such as the exploding brick and the mouse guard indices or keep their own lookup helpers. Stats are reset in several places, and some accessors look unused. I want one place to own each of these rules, with callers trusting it and dead members removed, so that future fixes land once. Gameplay, stats and the minimap must behave exactly as before.

Today `GetArrayIndex(int, int)` and `InsertIntoArray` each spell out `x < 0 || y < 0 || x >= p_arrayWidth || y >= ARRAY_HEIGHT`, while `SetArrayElement` calls `CheckIfIndexOutOfBounds` on its own. The two brick checks, the one looking below every tile and the one testing tiles at a candidate main-tile position, repeat the same block. That block returns false when the cell is out of bounds, false when it is occupied by anything but this brick's own tile, and otherwise lets the loop go on. Two copies of a bounds rule and two copies of a placement rule are where bugs hide. So I will route both int entry points through `CheckIfIndexOutOfBounds`, and pull the placement rule into one private helper that both loops call per tile.

Once `GetArrayIndex` reliably returns null off the grid, the guard in `S_ExplodingBrick` before it looks up a neighbour adds nothing. A null neighbour is already skipped by its `neighbourTile != null` test, so that guard can go. The mouse's private `GetElement`/`IsIndexFree` helpers can also give way to `brickManager.GetArrayIndex` and `CheckIfIndexFree`. That only holds if `CheckIfIndexFree` treats an out-of-bounds index the way the mouse's helper did, so I need to check it before relying on it. A mouse at the level edge asking about a cell past the border is the case that would show a difference.

`SetArrayElement` is the riskier piece. With null it currently clears the wall or liquid in a cell and leaves a brick tile alone. It also always nulls `liquidElements` there. I want it to be a plain delegate to `InsertIntoArray`, and I will document who calls it. Walls reach it from `S_ArrayElement.RemoveFromArray`, liquids clear their own cell in `S_LiquidElement.RemoveFromArray`, and brick tiles leave through `DeleteBrickFromArray`. Before I collapse it, I have to confirm three things. `InsertIntoArray` with a null element must clear the wall cell the way the old branch did. The liquid override must really clear `liquidElements` itself. And no remaining null call lands on a brick tile's cell, because the old guard protected that case and the new path will not.

The cleanup also covers members that look dead: `p_cheeseIndex` and its setter in the cheese spawn, `GetReelIndex`, `GetCheeseIndex`, `GetMiceReleased`, `GetGameMode` and `SetGameMode`. I will search the whole project, including scenes and other scripts, before deleting them. `p_reelIndex`, `p_gameMode` and `p_miceReleased` stay, since the class still uses them internally. In the mouse, I will stop gating minimap calls on `GetArrayWidth() > 15`. The minimap should decide whether a level gets icons, so I have to make sure its add, direction and delete calls cope when no icon was made.

The stats handling repeats a reset. `ResetStats` runs at level start and again right after each `AddStatsToGlobal`, both in the end-of-level coroutine and in the path that runs when the game-over coroutine has not started. I will leave only `AddStatsToGlobal` at those sites. This is correct only if per-level stats are cleared somewhere that every level passes through, probably inside `AddStatsToGlobal` or when the level stats are set up. I need to confirm that, or two levels in a row would double-count.

Tests should pin these behaviours down. `GetArrayIndex` with negative or too-large coordinates returns null. A brick blocks against the floor, the side walls and other bricks, but not against its own tiles. An exploding brick next to the border destroys only in-grid neighbours and does not throw. A mouse at the edge still turns and falls correctly. A removed wall and a drained liquid both leave their cells free, while a brick tile sharing a liquid's cell stays. Global stats grow by one level's worth after consecutive wins. The map flow in the host-run tests, such as winning the last level of a lab, should still pass unchanged.